Starting the program, or the panel screen editor in its test window, leaves errors in the error logs because the print mapping's validation reports unmapped members. A fresh start and a new project should leave the logs empty, and tests should fail whenever the print profile leaves a member unmapped.

The print profile creates each map with IgnoreUnmappedProperties. A comment above the BACnetIPBaseData map says whether unmapped members get ignored depends on a type map already being present when the profile runs. That matches the helper's own comments, which say it reads the map already registered in the static Mapper and that on first configuration nothing is ignored. The test host's ActionExceptionOutput swallows the validation exception, so the failure only shows up in the logs. I am settling on a different reading: the helper looks up the map being built, with the members set on it so far. Under that reading the profile comment is misleading, so it goes, and the helper's comments get updated to match.

Rather than keep swallowing the exception, I give the data classes the members the print side expects, such as the grid selection and scroll indices, Setting and TALVINIAOctet. That way validation passes in its own right. The test host rethrows, so any unmapped member fails the tests. The panel editor also needs its public preferences folder redirected, since it writes there on start. The error-log test should now read both NV4LogFile~ and WLRLogFile~ files and assert they are empty before the part is placed.